The report preview view model no longer compiles against the current shared logging and service code. Its log calls use the old priority names, `ELogPriority.logNormal` and `ELogPriority.logError`, but the logging enum now uses names such as `Information` and `Error`. The view model also needs the report service namespace in scope. The view model should build again, keep writing the same messages at the equivalent severities, and match the rest of the main app, which is moving to the same names.

Right now the preview view model logs in three places. The Report setter logs one message when it gets an XtraReport and another when it gets a CachedReportSource. The constructor logs a start message tagged with the view model's Guid. The report-error handler logs the type of the report that failed. All of these pass `ELogPriority.logNormal` or `ELogPriority.logError`. The editor view models and other views are switching the same kind of calls to `ELogPriority.Information` and `ELogPriority.Error`. Other views used `Normal`, `Dev` or `Critical` before, and those also become `Information` or `Error`. So the enum has probably been reduced to the new names, and the old members are probably gone.

I will map each call one to one: informational messages become `Information`, and the error-handler message becomes `Error`. The message text, the exception logging, `args.Handled = true`, and the non-critical exception dialog all stay exactly as they are. I prefer this over adding compatibility aliases to the enum. Aliases would hide the migration, and the other files are already being converted outright. I am also adding a `using Fenvalix.ReportService;` line. Something this file references probably now lives in that namespace, but I still need to confirm which type needs it.

The editor view model also renames a `ShowExceptionMessage` argument to `ownerWindow`. This file calls `ShowNonCriticalExceptionMessage` with a positional `HostWindow`, so it should be unaffected, but I will check that. There is no runtime behaviour to pin down beyond the severities. The real check is that the project compiles and that a preview load logs at Information and a report error logs at Error.